While recording, every frame from each camera is turned into a Bitmap and scanned for codes, even though the preview only paints up to 10 frames a second per camera. This wastes CPU and memory. Preview and scanning should get at most 10 frames a second per camera, while the recorded video still keeps every frame.

Right now the CameraService reader loop copies each raw frame to the recording encoder, which is correct. It then allocates a new Bitmap for every frame and raises FrameReceived. RecordForm.OnFrame calls _qr.TryScan on every frame. Only after that does it use _painted to drop frames that arrive within 100 ms of the last paint, unless a code was found. So the throttle only limits painting. The allocation, the LockBits copy and the scan still happen for every frame from ffmpeg. I want to move the limit into the reader loop itself. Each loop gets a local timestamp and skips making the Bitmap when less than 100 ms have passed. The encoder write stays before that check, so recordings keep every frame. With this in place the form's _painted array and its check can go, and I'll update the FrameReceived doc comment to state the rate.

The trade-off is that frames skipped this way are never scanned. At up to 10 scans a second per camera, a code held in view should still be caught, but that is an assumption. The camera test can no longer wait for 100 handler calls. It should instead poll until the frame count stops changing and still check that both AVI files contain every frame.